The flame setup in FireScript casts PatchworkProject.CARD_SIZE to float each time it builds a Vector2 for a primary or alternate flame. The casts add noise without changing anything. The construction should read plainly and produce exactly the same flames as it does now.

While building the flame lists, the loop creates a Flame for flames and another for alternateFlames. Each one gets the card size as a Vector2 built from PatchworkProject.CARD_SIZE, with an explicit (float) cast on both components. The Vector2 constructor takes floats, and CARD_SIZE is probably an int or a float constant, so the conversion happens implicitly anyway. The casts repeat something the compiler already does, and they make the two calls harder to scan.

I'll drop the casts in both calls and leave the seed stepping, the color lookups and the Flame arguments as they are. Extracting a shared size variable would be the other tidy option, but it's more churn than two short expressions need. The one case to check is whether CARD_SIZE is a double, since then the call would stop compiling. A build settles that. No behavior test is needed because the flame sizes stay identical.